Cancelling the settings dialog restores the light-sensor flag, but a sensor switched on during that session stays running. Reopening the dialog can also carry over Cancel snapshots from an earlier opening. Cancel should fully undo the session, and every opening should start from current values.

In the cancel path the dialog copies each `_Alt` snapshot back, including `AGlobals.Lichtsensor_aktiv = AGlobals.Lichtsensor_aktiv_Alt`. That only resets the flag, though. If the user ticked the sensor check box during the session, the sensor was probably started and nothing stops it. The check box itself apparently calls `BGlobals.BPrj.Lichtsensor_Exit()` when it is unticked, so I'll do the same after the restore: if the restored flag is false, call `Lichtsensor_Exit`. I'm not re-initialising a sensor that was on before and got switched off in the session; that direction still needs a look. I also need to confirm that `Lichtsensor_Exit` tolerates being called when the sensor was never started.

Separately, `AGlobals.Anw1Dialog_Init` seems to guard taking the snapshots. The close handler already clears `AGlobals.Anw1.A1Dialog`. I'll reset `Anw1Dialog_Init` to false in the same place, so however the dialog closes, the next opening captures fresh values. A test should pin down two things. First, tick the sensor, Cancel, and check that the sensor is released. Second, close, change the globals, reopen, Cancel, and check that the newer values are what get restored.